Several methods in the ERP-facing service classes put a call's result into a local variable that exists only to be returned on the next line. This adds noise and makes short methods harder to read. The methods should return the results directly, with no change in behaviour or in what callers receive.

Right now the methods that wrap ErpClient calls follow a pattern of assigning and then returning. The batch import stores `erp.IMPORT_SO_RECEIVE_STD(batches)` in `result` before returning it. Both `ListLocation` overloads store the `QUERY_LOCATION_INFO_STD` output in `list`. The grouping method copies `dict.Values.ToArray()` into `groups_`. On the client side, the import request stores `Request(Origin80, ShpOrdService, ...)` in `json`. None of these locals gets logged, checked, or changed before it is returned, so each one is just an extra line. `groups_` also has an unclear trailing-underscore name that exists only to avoid a clash with `groups`. I'm folding each of these into a direct return.

I'm leaving the `erp` and `dict` locals alone. They keep the constructor call and the dictionary step readable, though the comment about merging locations that share a warehouse and group does not describe the dictionary line, since `ToDictionary` throws on a duplicate key rather than keeping the first. The semantics stay identical: the same calls run with the same arguments in the same order and return the same objects. No test needs new assertions. Existing coverage of these endpoints should pass unchanged, and I'll still look through the other service files for the same pattern.